Map tiles generated alongside the navmesh blocks end up in the wrong place. They are created from the raw block grid index instead of the block's world position, so they pile up near the origin rather than lining up with their navmesh entities. Each tile needs to sit at the centre of its block.

In the loop over blocks, each navmesh entity already gets a world position: i and j are scaled by NavMeshSettings.BlockSize and offset by HalfBlockSize. The tile step right after it does something else. It sets pos.x and pos.y straight to i and j, checks createdBlocks with that pos, and passes it to CreateTile. As a result, tiles are placed and keyed in grid units while the navmesh sits in world units, and the two only match when BlockSize is 1 and HalfBlockSize is 0. My fix is to compute pos from the same block-centre formula the navmesh position uses. That way tile and navmesh share one coordinate for each block, and the createdBlocks key becomes that world-space centre.

CreateTile, and any other code that reads createdBlocks keys or converts pos, probably assumes grid indices today. Those spots need checking so nothing scales the value a second time or looks tiles up by index. The keys stay unique per block as long as BlockSize is not zero. A test should build a small grid with a BlockSize other than 1 and check that each tile's position equals the matching navmesh entity's x and z.